The tutorial launched from the splash screen no longer builds, because creating a hero configuration now needs one more argument than the splash passes for the enemy Paladin. The tutorial should compile and start again, with the same enemy hero as before.

For the tutorial, the splash fills `MapInfoLoader` by hand: objectives, kill counts, and one enemy hero. That hero is a `HeroConfig` for "02Paladin", built from two integer 1s and a `HERO_ATTRIBUTES` of all zeros. `HeroConfig`'s constructor now takes a fifth parameter, probably per-hero extra data such as equipment, so this four-argument call breaks the build. A local `heroItems` array of { 0, 1, 0, 0 } sits just above the call and invites passing it. I pass null instead. I have not confirmed that the new parameter accepts an int array or means the same thing. Null also keeps the tutorial Paladin as it was, with nothing extra.

Null is only safe if every reader of that fifth value handles it. I still need to check where enemy heroes are spawned from `MapInfoLoader.enemyHeroes`. Any other callers of the constructor need updating too. A test should start the tutorial setup and assert that `enemyHeroes` holds one Paladin with zeroed attributes. It should also confirm the battle loads without a null-reference failure.